Enemy projectiles fly straight and never home in on their target. Their impact sound is also often silent, because the projectile shuts itself off right after hitting. Enemy shots should track the player they were fired at, and the impact sound should always be heard.

The projectile keeps a homing target field, m_HomingTarget, but it is private and nothing outside the class assigns it. Because of that, enemies that spawn projectiles have no way to hand over who they are shooting at, and the homing path probably never starts. My plan is to make the field public and have the enemy shooting code set it right after it instantiates the projectile, next to m_OwnerFL. The value it sets is the target's FightLogic.FLRoot. Someone still needs to check how the homing code handles a null target, since projectiles that don't home should keep working. They also need to check what happens if the target is destroyed mid-flight.

On impact, the current code assigns the impact clip to m_AudioSource and calls Play. The projectile is then deactivated and Disable runs, which stops that source, so the clip is cut off or never heard at all. Delaying deactivation would be the wrong fix, because the early deactivation is on purpose: a second contact in the same frame has to find the projectile already inactive. So I'll keep that order and play the clip through AudioTools.PlayAudioClip at transform.position, which probably uses a separate one-shot object. A test should check two things: an enemy projectile has a target assigned and turns toward it, and the impact clip is still playing after the projectile has been disabled.